MiniGameTap and a few related scripts contain misspelled identifiers: beginingTime, porgressInv, and, elsewhere, foucus_id and SetGenaratorPrefabActive. The typos make the code harder to read and search. Anyone writing new code has to copy the wrong spelling to match it. The fix should correct these spellings consistently across the project. The mini-game timing and the progress-mask behaviour must stay exactly the same.

In MiniGameTap, the private field beginingTime holds Time.time from the moment the game resets. The icon update reads it back to compute newIconsUp as elapsed time divided by emoIncSpeed. The mask update uses a local porgressInv, equal to one minus GetTappingProgress(), to size the mask's offsetMax.x. Both names are plain spelling mistakes. Because beginingTime is private, renaming it to beginningTime only touches its declaration, the assignment in the reset code and the read in the icon update. porgressInv is a local, so it only needs to become progressInv within that one method.

The same clean-up covers the foucus_id local in the generator's is1stShowTime and the SetGenaratorPrefabActive call. That call is a public member of CRoomManager, so its definition needs renaming too. I still need to search for every other call site, and probably check whether anything looks it up by string. The field I'm renaming is private and not marked for serialization, so no scene data should depend on its name. I'm renaming rather than wrapping or aliasing because nothing external needs the old spellings. No new test is needed. The project should compile, and the tapping progress and icon growth should behave the same as before.